The navigation code no longer compiles. Plain uses of `Application`, `MasterDetailPage` and `Layout` now fail as ambiguous references, because more than one imported namespace offers a type with that name. Please make the file build again so it resolves these names to the Xamarin.Forms types. The menu paddings and the rest of the page's behaviour must stay exactly as they are.

The file imports `Xamarin.Forms` together with `Xamarin.Forms.PlatformConfiguration` and its `iOSSpecific` namespace. Its code refers to `Application`, `MasterDetailPage` and `Layout` by short name. The menu visual states, for example, set `Layout.PaddingProperty` to a `Thickness` of (25, 0, 0, 0) in portrait and (25, 0, 50, 0) in landscape. Probably another imported namespace now exposes types with the same short names, so the compiler cannot pick one. I could drop the `iOSSpecific` import, but the file probably still needs it for iOS platform specifics, so that would only move the breakage. Instead I'll add file-level aliases that bind `Application` and `MasterDetailPage` to the Xamarin.Forms types. That leaves every existing use untouched. `Layout` appears only in those two setters, so I'll qualify it as `Xamarin.Forms.Layout` directly rather than add another alias.

Each setter must keep targeting the same bindable property with the same values, so layout behaviour does not change. Other files that import the same namespaces probably hit the same errors. They need the same `Application` alias, plus the `PlatformConfiguration` import where it is missing. New pages should qualify `ContentPage` and the iOS-specific `Page` explicitly. The main check is that the whole solution builds with no ambiguity errors. A quick look at the menu in both orientations should confirm the paddings are unchanged.